In the 007 main app's settings, on the tax-disk tab (SystemSetNew), changing a disc's certificate password does not reliably reach the server. Reading the disc back should return the new password. Other fields such as the port should be kept, and a lookup under a different taxpayer should find nothing. Stale passwords break later tax-disk operations.

The settings tab saves a disc through TaxDiscBLL.UpLoadTaxDisc and reads it through GetTaxDiscByDiscIdNew with a disc number, a taxpayer id and an out message. The edit path probably does not send the changed certificatePwd to the server in a way that replaces the stored value. It might reuse a cached model, skip the upload when the disc already exists, or rebuild the request without the password. Because the tab depends on what the server returns, I want to fix the save path so that a second upload of the same discNo overwrites the password. The alternative would be patching the local display, which would hide the problem and leave the server stale. I still need to check how SystemSetNew builds the model before it calls the upload.

The test should use the real configured platform server and a fresh JWT. It uses a unique disc number built from the tick count. It uploads with one password, then uploads again with a new one, and both calls must return status "200". It then checks that the returned certificatePwd is the new one and that port "1113" survived the update. It also checks that querying the same disc under another taxpayer id returns null, so the lookup stays scoped to the taxpayer.